When a new group is created for a qualification, every worker stored with that qualification name is linked to it, including workers that have been deleted. Deleted workers should no longer turn up there; only active workers of the qualification should be picked up.

The loader that collects workers for a qualification builds one criterion: m_csQualifica equals cQual.m_csNome. Deleting a worker probably keeps the row and only changes its m_nStato, so a deleted worker still matches on the qualification name and gets linked. I will add a second condition with CriteriaOperator.And, requiring m_nStato to equal (int)tblLavoratore.cStato.Attivo. Filtering in the query is better than loading the collection and dropping deleted workers afterwards, because every caller of the loader then gets the right set without changes. Matching stays by name, so the existing note holds: renaming a qualification still detaches workers saved under the old name.

I still need to check whether any other caller of this loader relied on getting deleted workers back. For the test, I will delete a worker whose qualification is already in the group's qualification, using DelLavoratore, before the new group is created. Then I will assert that this worker is not among the linked workers.